The shared LanguageCode enum is moving to region-qualified, culture-style member names (Polish becomes pl-PL style, English en-US style, and so on), and code still using the old names like Polish or German no longer compiles. Every mapping between request cultures, stored preferences and languages should use the new names and pick the same language as before.

This service reads the request culture from IRequestCultureFeature, lowercases it, and uses a switch of Contains checks to map it to a LanguageCode member. Anything unmatched falls back to LanguageCode.Default. Most culture strings are already region-qualified ("de-DE", "vi-VN"), so the enum names now follow that shape. The old word-style members no longer exist, and every reference to them breaks. I only rename the targets here. The same substring checks, in the same order, stay in place, so each culture keeps resolving to the same language. Whether Default still exists after the rename needs a check.

The same rename has to go through the translation lookup, the settings select list, the language-switch menu, the Nager country mapping, the data-seeding name switch, and the preferred-language controller. The settings list casts members to int, so stored preferences probably depend on the numeric values staying fixed. A test should confirm those values are unchanged, and that cultures like "pl", "vi-VN" and an unknown one still resolve to Polish, Vietnamese and Default.